The IniParser tests split their checks across two near-identical tests. Each one builds its own temp INI file, loads it and deletes it again. The only thing the second test adds is a check that a spaced negative value ("Offset = -5") reads as -5. Please fold that check into the main key-reading test so there is one fixture and one place to maintain, with no loss of coverage.

IniParser_ReadsKeys_AndRefusesABadNumber writes an "[Axis]" section with Name, Speed and Limit. It loads the file and then asserts several things: the inline comment is handled, TryGetVal refuses "abc" and leaves the ref value at 7, and GetGroup("Spindle", false) returns null. A separate test, IniParser_ReadsASpacedNegativeValue, repeats the same temp-file setup, Load call and try/finally delete, only to read "Offset = -5" from an [Axis] section. The duplication adds nothing. Both files have the same section, so the offset line can simply be appended to the first file's content.

I'm adding "Offset = -5\r\n" after Limit in the written text. I reuse the group variable the first test already gets, rather than calling GetGroup again, and assert that TryGetVal returns true and offset equals -5. I keep the Spindle null check and move it after the offset assertion, so the test still ends by confirming a missing group returns null. The added line could disturb the earlier key lookups, for example if the parser mishandled spaces around '=', but those lookups use distinct key names, so it probably doesn't. The second test method and its separate cleanup go away. Nothing else needs to change, since the parser itself is untouched.